An aperture stop whose drive type is Motorised is always reported as Unavailable, even when it is connected and configured, so users cannot see or control it. A motorised stop should follow its connection and lock state like any other. Rapid position changes can also race and leave the busy/cached-position bookkeeping inconsistent.

When the state stream is built, each ApertureStopState's availability comes from a chain of conditions. Right now a stop is Unavailable if its ActionState is DisconnectedOrUnconfigured or if _model.DriveType is Motorised. That second check makes every motorised stop unusable in the UI. The drive type should only decide between Readonly and Modifiable, and only the Manual case does that. So I'm dropping the Motorised clause. Disconnected or unconfigured stops stay Unavailable. Locked or Manual stops become Readonly, and everything else, including motorised ones, becomes Modifiable.

Motorised stops will now actually be driven, so the SetPosition continuation matters more. It runs on whatever thread finishes SetPositionAsync, because it uses ExecuteSynchronously. There it reads and clears _cachedPosition and either chains a new SetPosition or clears _isBusy, all without holding _lock. Presumably SetPosition's caller side updates those fields under _lock. If so, a new request can arrive mid-check and be lost, or _isBusy can be reset while a cached value is still waiting. I'll wrap the continuation body in lock (_lock). Monitor locks are reentrant, so the nested SetPosition call won't deadlock on the same thread. I still need to confirm that SetPosition really takes _lock itself. Tests should show that a connected motorised stop is Modifiable. They should also show that a position set during an in-flight request is applied after it, and that _isBusy clears after a fault.